When the master server tells the client to join a match, the handler that unpacks the call reads its arguments as a match token, an address, a string port, a transport type and pass-through data. The master now sends a match id, a player token, an address, an integer port and a map id. The client should read these arguments in that order, with those types, and pass them on to the active match manager so it can connect to the right game.

Today the ConnectToGame entry in ClientRpcMethodReferenceMap reads seven parameters. Slot 0 is a match token, slot 1 an address, slot 2 a port as a string, slot 3 a transport type as an int, and slot 4 pass-through data. Slots 5 and 6 hold the game mode and modifiers. The master's call now carries the match id and player token first, then the address. The port comes next as an integer, then the map id. So the old mapping puts the wrong values in each of slots 0 to 4, and ToObject<int> at slot 3 would try to convert a port that is not a transport type. ClientNetworkHandler later reads networkAddress and networkPort from the active match and binds the player by token, so ActiveMatchManager.ConnectToGame needs its signature changed to take matchId, playerToken, address, int port and mapId.

I keep the handler's style and only remap the slots and types, leaving the game mode and modifier slots alone. The existing comment says each handler must keep the JSON type its sender uses. The port is now an int, so a non-integer there still throws before ConnectToGame runs, and null strings can still pass through. A test should send a sample parameter array and check that each argument reaches ConnectToGame in order with the right type.